The static flag on CGame that controls whether the frame-rate counter is drawn has an unclear name, ajg. It should read like its neighbours, m_DevMode and m_GhostMode, so the FPS setting is easy to find and maintain. Nothing else should change: the ShowFps config key, its default, and how the toggle behaves.

CGame holds a static internal Boolean, ajg. It is loaded from the "Game"/"ShowFps" config entry with a default of false and saved back under the same key. The options menu toggles it, and the Default button clears it. It gates the FPS text drawn in the game's GUI pass and in the map editor's overlay. The name gives no clue to any of that, while the fields beside it use the m_ prefix. I'll rename it to m_ShowFps, because that matches the existing convention and the config key it mirrors.

Since this is a rename of a static field, every reference has to move in one go. That covers the declaration, the load and save sites, the CMenuManager toggle and its default reset, and the two FPS checks in CGame plus the one in CMapEditor. Any reference I miss will fail to compile, so a clean build is the main check. The config key string stays "ShowFps", so saved settings still load. A quick test should confirm that toggling ShowFps still shows and hides the counter, and that the setting survives a restart.